In the settlement transactions report, the column-visibility check decides between Reference/Product and Brand/Phone columns by comparing SPT_ID against bare numbers (20, 2, 5, 8). A reader cannot tell which sub-product types these are, and the numbers could drift from the project's named sub-product type definitions. The check should name the sub-product types explicitly while keeping the same column behavior.

Right now the grid setup parses SPT_ID and checks it against the literals 20, 2, 5 and 8. When it matches, Reference and Product are shown instead of Brand and Phone, and otherwise the reverse. The comment only repeats the numbers, so nobody can tell these mean bill payments (the Elektra variant and the regular one), toll tags and Todito. The SubProductTypes enum probably already holds these values, so I plan to compare against PagoDeServiciosElektra, PagoDeServicios, RedesDePeaje and Todito through ToInt(), and reword the comment to name the categories.

I am keeping the four repeated int.Parse calls and the odd indentation as they are, so this stays a pure readability change. That means a non-integer SPT_ID still throws, as the comment says. Before I commit, I need to confirm that each enum member's integer value really is 20, 2, 5 and 8, and that ToInt() returns the underlying value. Any mismatch would quietly flip which columns show. A test should feed each of the four IDs plus one other ID and check which columns end up visible.